The Classic save metadata lookup is copy-pasted across test classes. SaveLoadTests has it once inline in a test and once as a private Metas() helper, and PauseTests repeats it for its autosave filter. This should live in one place so the test classes share a single definition and cannot drift apart.

In SaveLoadTests, one test builds an array of SaveData inline. It calls DataManager.GetSortedFileNamesFiltered(Campaign.Classic, 1), then runs RequestMetaData on each name and captures the callback result into a local. The class also has a private static Metas() that does exactly the same thing. PauseTests repeats the same lambda again before filtering on IsAutosave. The capture trick assumes RequestMetaData calls its callback synchronously, which is one more reason to keep it in a single spot.

I'll move Metas() into the GameTest base class as a protected static, since every test class already inherits from it. Then I delete the private copy here and have the inline test call Metas() directly, asserting a single entry where IsAutosave is true. PauseTests' Autosaves() shrinks to Metas() filtered on IsAutosave. While I'm in the base class, I'll also pull the endless-mode start sequence that MapTests duplicates into a shared helper, StartEndlessOnFoot. The test assertions stay the same, so the existing autosave tests keep pinning the behaviour.